The audio watchdog timer can fire while the pipeline is being torn down. It then queries the position on a sink that is gone or half-released, which can crash the receiver or give bogus readings. Position checks and pipeline teardown must never overlap.

Right now timer_Tick calls a_Sink.QueryPosition straight away, with no checks. The timer is a System.Timers.Timer, which probably runs its callback on a pool thread. Meanwhile ClearPipeline sets ready to false, tears things down inside its try block, and ends by setting MediaHelper.audio_0_port to 0. Nothing stops a tick from landing in the middle of that teardown. Checking ready alone would not be enough, because the flag could flip right after the check.

I'll add a private lock object and take it around both the query and the whole body of ClearPipeline. Inside the lock, the tick returns early if ready is false or a_Sink is null. The lock covers only the ready and null checks and the QueryPosition call, so the lost-audio logic after it runs outside the lock and cannot deadlock if it ends up calling ClearPipeline. Whether any other method touching a_Sink needs the same lock still needs a look. A test should run ticks while ClearPipeline runs on another thread and check that no exception occurs. It should also check that a tick after a clear is a no-op.